The set-up menu's one-time interface hints (maps, heroes, skills, items) have no automated coverage. Nothing checks that each hint appears on the right screen with the right text, that it highlights the right widget, that the pop-up's Next button advances through multi-part hints and then closes them, that the "seen" flags get saved, or that revisiting the menus leaves the hints hidden. Regressions in this flow reach new players directly and are easy to miss by hand. A test is wanted that drives the real menus from a fresh first-gameplay state and pins all of this behaviour.

The interface tutorial runs on InterfaceTutorial.instance. It owns a tutorialPopUp frame with a Text SpriteText, and an interfaceHighLights transform that it reparents onto whichever widget the current hint is about. For the maps step it uses the card's image and then the card's secondaryObjectives. For the heroes step it uses heroesHud, for a chosen hero it uses skillHud, and for items it uses itemHud. When a hint is shown, a SaveKey flag is written (TUTORIAL_MENU_MAP, _CHARACTER, _SKILLS, _ITEMS) so the hint never shows again. Nothing tests any of this. I want a test in a new InterfaceTutorialTests class built on EngineTest, so it sits next to the existing suites.

The awkward part is timing. Next on the pop-up does not advance the hint straight away. It calls NextPass, which only marks the step, and the next physics tick picks it up. One UnityHost.Step after the tap is therefore not enough. I'll write a NextHint helper that presses TutorialPopUp/Buttons/Next and then steps once more. I'll also add two Press overloads, one that finds a button by name and one that takes a Component. Both go through UIButton.Tap and then step, so menu transitions settle the same way a player's tap would. Calling internal methods directly would be quicker, but it would skip the wiring I actually want covered.

For setup I set GAMEFLOW_FIRST_GAMEPLAY to 1 so the boot goes straight to the menus and does not start the gameplay tutorial. I then boot with enough time, 10 seconds, for the UI to come up. The test needs the map card whose widgets the hints point at. I get it from hints.mapScrollList.GetItem(1), which is probably the first playable card after a header, so that index deserves a second look if it fails. The hero item is found by walking the hero scroll list from ListsReferences and picking the template whose stats are named "Soultaker". Some items may not carry a HeroSelectionTemplate, so null entries are skipped. Pressing its buttonState brings up the skills hint.

The test should pin several things. At each step it checks the exact Strings constant and the exact parent of the highlight. It checks that the maps hint has two passes and that the pop-up closes after the last Next. It checks that the highlight is detached (parent null) once the pop-up is closed. After the items hint it checks that all four save keys read 1. Then comes the "once only" edge case. I back out three times and walk Campaign, Next, Next again, and assert the pop-up stays inactive.

Last, it asserts UnityHost.Errors is empty. Other suites do the same, and it catches any exception thrown during reparenting or the pop-up logic that the state asserts might not show.